Three test classes each define their own private helper that reads a placed beam back from a component occurrence: BeamTests and CutTests call it Read, and PlateTests calls it Beam. All three do the same thing, calling PlacedBeam.TryRead with a fresh ProfileLibraryService on the UI thread and returning null on failure. That duplication is waiting to drift, and the differing names make the tests harder to read side by side. I want one shared way for tests to read a beam back, used under a single name everywhere, with no change to what any test checks.

Right now PlateTests has a private static Beam(ComponentOccurrence) that wraps PlacedBeam.TryRead in Ui.Run, with a new ProfileLibraryService. It returns the beam or null. BeamTests and CutTests each have a private Read with the same body. PlateTests uses Beam in several places: LengthMm, the endplate test, the miterplate and baseplate computations, the rib test and the gusset test. CutTests' Cuts helper calls Read as well. There is nothing wrong with the behaviour. The problem is three copies of one line of Inventor interop plus a naming split, and a fourth test class would probably add a fourth copy.

The obvious home is the Frames static class, which already holds the shared test helpers such as Assembly and Occurrences. Those are extension methods on Host, but reading a beam starts from an occurrence, not a host, so I'll make Read a plain public static method there. An extension method on ComponentOccurrence would also work, but it would show up on every occurrence in the test project, and the existing call sites already use the form Read(x). Each test file then adds a using static for GalnoNia.Tests.Frames so that a bare Read resolves without a class prefix. Inside Frames I'll fully qualify PlacedBeam and ProfileLibraryService as GalnoNia.Services.Steel types rather than add a using to that file. The test files already import that namespace themselves, so their code is unaffected either way.

I'll name the shared helper Read, not Beam. Two of the three classes already say Read, and in PlateTests local variables are commonly called beam and beams, so a method named Beam sits awkwardly next to them. Renaming in PlateTests is mechanical: each Beam(...) call becomes Read(...), and LengthMm is rewritten on top of it. Those tests also still call Frames.Portal with its prefix. That stays valid with the using static in place, so I'll leave those calls alone.

There is a name-resolution risk with using static. If any of these classes still declared its own Read, the member in the class would win quietly. So I have to delete every private copy, not just stop calling it. I also need to check that nothing else in these files is named Read with a compatible signature, and that no other static class brought in by using static exposes a Read that could make the call ambiguous. The helper still returns null when TryRead fails, and callers such as LengthMm dereference the result directly. That keeps the old behaviour: a missing beam still surfaces as a null-reference failure in the test, no earlier or later than before.

In PlateTests, removing the Beam helper leaves a stray blank line between Named and LengthMm. It's harmless, so I'll leave it.

No new test is needed, because this is pure refactoring of test code. The check is that the project compiles and that BeamTests, CutTests and PlateTests pass exactly as before. Every assertion depends on the beam being read the same way, with the same profile library and on the UI thread, so any accidental change in how Read behaves would show up as failures in the length, miterplate, baseplate, rib and gusset expectations.